When the TCP listener fails to build a connection for a socket it has just accepted, that socket stays open with nothing owning it, and so it leaks. Separately, the "Listener failed" error log prints the exception where the listener's name should go. Both should be fixed. The accepted socket should be released, and the log should name the listener and show the exception.

In the accept handler, the listener accepts a socket `s` and then tries to wrap it in a new connection. If that throws, the inner catch only logs a warning with `m_name` and the exception. The code then goes on to rearm one new accept. No connection object ever took `s`, so nothing else will close it. The fix is to close it in that catch. I close it there, not in a finally, because on success the new connection owns the socket and must keep it. I also keep the close after the warning, so the log still describes the failure. The rearm that follows stays as it is, so the pool of pending accepts does not shrink.

In the outer catch, the format string "Listener {0} failed" receives `e` as argument zero. So the exception lands in the listener-name slot and no name is logged. I pass `m_name` and `e` with a second placeholder, which matches the inner warning. A test should make connection creation throw and then check that the accepted socket is closed and that accepting continues.